The search agent starts its per-camera metadata search through a private method called `Test`. The name says nothing about what the method does, and the guard-count comment refers to it by that name. The method should get a name that describes its job, so that people reading the search flow can follow it. Behaviour must not change.

Right now the search entry point creates a `CountdownEvent` with an initial count of 1 and starts a `Stopwatch`. It then calls a private method named `Test`, passing the session id, the time range, the items, the countdown, the criteria and the cancellation token. After that it signals once to drop the guard and waits for every camera's replay to finish. `Test` builds a `VCASearchAgentMetadataControl` starting at `from` and kicks off the per-camera work, which adds to the countdown. The name reads like leftover scaffolding, and the comment explaining the guard count repeats it, so the comment is unclear as well.

I will rename the method to `StartMetadataSearch` and update both the call site and the comment. The parameters and body stay as they are. The trace line still prints "Test elapsed:". I am leaving that text alone, because log output may be matched by something else, and that still needs a look. The method is private, so the call in this file is probably the only reference, but I will search the project to be sure. Since no logic changes, it is enough that the code builds and an existing search still returns results.